The main form's control names no longer match what the controls do, which makes the form hard to maintain. The button labelled "Подключиться" is called BrowseButton. The read button is called CancelButton and has to hide the form's own CancelButton property. The write button is StartButton, the ECU type list is FormatComboBox, and the labels, checkbox and links have generic names. Some click handler names are just as misleading. Please give every control and handler a name that says what it does, without changing the layout, the captions or the behaviour, so the code and its tests read truthfully.

Right now InitializeComponent builds a combo box named FormatComboBox. It uses owner-draw and DropDownList style, and its handlers are ComboBoxDrawItem, RefreshFunctionButtons, ComboBoxKeyPress and InvokeOnFormThread. Next to it are three buttons. BrowseButton is captioned "Подключиться" and wired to ReadButtonClick. CancelButton is captioned "Чтение" and wired to OnReadClick. StartButton is captioned "Запись" and wired to OnWriteClick. Below them are two labels, infoLabel and TitleLabel, at y=84. The checkbox OptionCheckBox is captioned "Поверх окон". FirstLinkLabel, captioned "Сервис", is wired to StatusLinkClicked, and SecondLinkLabel is wired to BrowserLinkClicked. None of these names describe the control, and two are actively wrong. BrowseButton connects. CancelButton reads, and because its field is declared with `new` it hides Form.CancelButton, which is a trap for anyone who expects the Escape-key behaviour of a form.

The cause is only naming; the logic is sound. RefreshFunctionButtons already treats "BrowseButton" as the connect button and enables "CancelButton" for ECUFunctions.Read and "StartButton" for ECUFunctions.Write. So I will rename by role. FormatComboBox becomes EcuTypeComboBox, and the three buttons become ConnectButton, ReadButton and WriteButton. infoLabel becomes stepLabel and TitleLabel becomes ElapsedTimeLabel. OptionCheckBox becomes TopMostCheckBox, FirstLinkLabel becomes ServiceLinkLabel and SecondLinkLabel becomes BrowserLinkLabel. The handler ReadButtonClick becomes ConnectButtonClick, and StatusLinkClicked becomes ServiceLinkClicked. Keeping the lower-case style of stepLabel beside statusLabel and progressBar matches the existing mix, and I am not normalising casing here.

I could leave the names and add comments, but the tests reach these controls through Private.Get by string name, so the misleading names would live on in them. Changing only the captions would be wrong too, since the captions are correct already. So every Location, Size, TabIndex, TabStop, Text and event subscription stays exactly as it is, and only identifiers change. The order of Controls.Add also stays the same, so z-order and tab behaviour do not move.

There are a few things to watch. Each designer Name string must match its new field name, or reflection lookups and any saved designer state will drift. The field declarations in the partial class need the same renames, and ReadButton no longer needs the `new` modifier, because it no longer collides with Form.CancelButton. The handler methods have to be renamed wherever they are defined, or the designer will not compile. Comments that say "browse button", such as the one in ComboBoxKeyPress, should say "connect button". Any .resx entries keyed by the old control names probably need a look. So does code that writes into infoLabel or TitleLabel, probably from the RefreshTimer tick or the stopwatch display.

Other places have to follow. They include PopulateEcuList and the pass that marks every ComboBoxItem as not Available, RefreshFunctionButtons, ComboBoxKeyPress, and any connect, read or write paths that enable or disable these controls. I will search the whole project for each old identifier, as a bare word and as a quoted string, so that no reflection call is left pointing at a field that no longer exists.

The tests should use the new names throughout. Private.Get on "EcuTypeComboBox", "ConnectButton", "ReadButton", "WriteButton", "TopMostCheckBox", "ServiceLinkLabel" and "BrowserLinkLabel" must find the controls. The existing assertions should still hold: ConnectButton is disabled at startup, BrowserLinkLabel shows "#13678", and the read and write buttons enable according to the ECU's functions. Checking TopMostCheckBox should set form.TopMost. Calling "ServiceLinkClicked" with a right click should open the Service window on tabPage2. If any old name is still referenced, these lookups fail loudly, which is the point.